When one document is used twice in an assembly and both occurrences have the same name, for example in different sub-assemblies, the motion markers of the first one disappear. Each occurrence should keep its own marker graphics, so that every marker stays visible during simulation and playback.

Today m_graphicsIdentifier is built from "IN-Motion-Markers-" plus _occurrence.Name and nothing else. Occurrence names are only unique within their parent, so two occurrences of one document in different sub-assemblies can carry the same name. They then resolve to the same graphics set, and whichever is set up later deletes the earlier one's graphics. The existing comment already admits this.

The constructor already has _index, the session index, so I add it to the identifier after a dash. That keeps the readable name and makes the key unique within a session. I don't switch to the full occurrence path. Building it would mean walking the parents, and the name plus index is enough. I should check that whatever later looks up, clears or deletes these graphics reuses m_graphicsIdentifier and does not rebuild the string from the name alone. If it rebuilds it, stale sets would be left behind. A test should place one document twice under the same name in two sub-assemblies and check that both marker sets stay visible.